On the expatriate employee page, saving with an arrival date earlier than the departure date stores the record anyway and only then shows the date error. Saving with no travel dates at all stores the record but reports a failure. The dates should be checked before anything is written: an invalid pair should be refused with nothing stored, and missing dates should save normally and report success.

In the save click handler, `SaveRecord()` runs first and `CheckValidDateAlert()` and `CheckValidDateAlert1()` run after it. So the row is already in SETUP_EXPATRIAT_EMPLOYEE by the time "Arrival Date is less than Exirpy Date" appears. Both checks also read `SelectedDate.Value` unconditionally. With an empty departure/arrival or residence issue/expiry date, that throws after the save, and the catch reports an error even though the data was stored. The fix is to move `SaveRecord()` after both checks and have each check return early when either of its dates has no value, because missing dates are allowed. I considered only guarding the `.Value` reads, but that leaves the write-then-complain order in place. The date check has to stop the flow before the save, and the existing checks probably do that by raising into the catch. I still need to confirm that before relying on it.

The test should be a theory that posts a save with air ticket, labour card and visa set to "no" and route KHI-DXB. One case uses arrival 2026-11-02 against departure 2026-11-05 and expects the date message with zero rows. The other uses empty dates and expects "Record saved succussfully." with one row. Both cases assert the row count for the new employee. Cleanup deletes the expatriate rows and removes the employee.